Several TreeMapNode members have cryptic names, G0O9, t0OU, f0OV and kCP7, so code that moves nodes, counts children or checks for the root is hard to read and review. Give these operations descriptive names throughout the codebase so the tree-manipulation logic reads clearly.

In this file, the removal pass re-places each kept note with kfn.G0O9(parent, position++) to close gaps. Fragment insertion appends each note at parent.t0OU(), which is the child count, so it lands as the last child. The path-building loop stops when kfn.f0OV() reports the root. Those meanings come from how the calls are used, but the names themselves say nothing. I'll rename them MoveTo, GetChildrenCount and IsRoot, and kCP7 to GetId. It is a pure rename: arguments, order and control flow stay exactly as they are.

Because the members are shared, every caller has to move in step. That includes the sitemap merge code that repositions lElement and the event/case code that compares ids and appends cases. Any leftover call site would fail to compile, so a full build is the main check. Existing tests for moving, appending and root detection should pass unchanged. I'll also search for reflection or string-based uses of the old names, which the compiler wouldn't catch.